The town page controller no longer matches the shared packet and error definitions. The packet id enums now follow one naming scheme, with a GC_ or FC_ prefix and a PacketId suffix. Success is now reported through a contents error code. The friend-mark and town-type enums have moved or been renamed. This controller still uses the old names, so it probably no longer builds, and town quest, achievement, billing and outpost updates break with it. It needs to use the current definitions while keeping exactly the same handlers and success conditions.

In Awake, PageTownController registers fourteen handlers through PacketHandler.SetPacketHandler. Thirteen use CGPacketId members such as ReceiveManyRewardAns, NextStoryQuestionAns and OutpostLoginAns, and one uses CFPacketId.FC_OutpostKickedNotify. The result-list dispatcher switches on CGPacketId.NewFriendMarkAns and ExpiredTownSetNoti. The friend-mark handler matches NewFriendMark.All. The reward, first-payment, billing and channel-change handlers treat ErrorCode.None as success. The outpost icon checks against M2.TownType.Outpost. All of these refer to shared definitions that have been reworked. The companion files already use members like CGPacketId.GC_ReceiveManyRewardAnsPacketId and compare against ContentsErrorCode.SUCCESS, so the old members are probably gone and this file is left behind.

The fix is a rename pass. I'm not changing any behaviour. Most packet ids map directly: Xxx becomes GC_XxxPacketId, and the kicked notify becomes FC_OutpostKickedNotifyPacketId. Two do not map by simple prefixing. NextStoryQuestionAns maps to GC_NextStoryQeustAnsPacketId, which keeps the "Qeust" spelling that the handler NextStoryQeustAnsPacketHandler already uses. UpdateQuestConnectionTargetInfoAns maps to GC_UpdateQuestConnectRewardAnsPacketId, which matches the handler name UpdateQuestConnectRewardAnsPacketHandler. I'll check both against the enum definition, not guess from the handler names alone. The same applies to UpdateAchievementData becoming GC_UpdateAchievementDataPacketId. UIAchievementContent registers the same id for its own data handler, so the mapping looks consistent, but the enum is the authority.

For error codes, the old checks compared against ErrorCode.None. The new enum exposes ContentsErrorCode.SUCCESS, and the sibling files use it for what was ErrorCode.Success or OK, so it is the equivalent. Some of those files cast to byte or int before comparing. Here the comparison stays direct, as it was. Whether that still compiles depends on the type of packet.ErrorCode on these packet classes, and I still need to check that. In ReceiveManyRewardAnsPacketHandler the condition keeps requiring at least one quest in QuestInfoList before CheckMiniQuestInfo runs, so an empty but successful reply still skips the refresh.

NewFriendMark.All becomes NewFriendMark.ALL, in line with the existing upper-case APPROVALWAIT case. The branch body stays as it is: it sets both indicator flags and calls TryAddNewFriendIds. For the outpost icon I'm dropping the M2. qualifier and writing TownType.Outpost. That only resolves if TownType is reachable from this file's usings. PageTownMapStorage gains a using M2 for a similar reason, so I need to check this file's using block and possibly add the same import. I also need to confirm that no second TownType is in scope to make the name ambiguous.

The result-list switch casts the ids to ushort. The renamed members presumably keep the same underlying values and type, so the cast and the case matching should behave as before. That depends on the server-side numbering staying the same, which is outside this file. The explicit (CGPacketId) and (CFPacketId) casts in Awake are redundant but harmless, so I'll leave them. Other controllers and pages that register the same ids need the same pass. Some are already done, and the rest still need a look.

There is little logic to unit test here. The key checks are that the project compiles, and that each registration binds the handler it bound before. The riskiest spots are the two non-obvious id mappings. A useful check would feed a GCReceiveManyRewardAnsPacket with a SUCCESS code and a non-empty quest list and confirm the mini quest refresh runs. With an error code, or with an empty list, it should not run. A NewFriendMarkAns with ALL should set both indicator flags. A manual pass in an outpost town should confirm the login icon still appears, and that channel changes and kick notifications still reach their handlers.